Our theme resource builders for the TabBar and TabBarItem styles (and the related Material styles) create their ControlTemplate, ItemsPanelTemplate and DataTemplate setter values by calling the framework template constructors directly with an owner and a builder method. That ties every call site to one constructor shape and one builder delegate signature. We want all template setter values created through a single runtime entry point instead, so the way templates are built can change in one place. Styles must still resolve resources against the same owner and still build their visual trees per control when the template is applied.

Right now each style setter that holds a template builds it inline. In the ResDic 120 and 149 styles the ItemsPanelProperty setter uses new ItemsPanelTemplate(__owner_, Build_..._ItePanTem), and the TemplateProperty setters in the 120, 121, 149 and 150 styles use new ControlTemplate(__owner_, Build_..._ConTem). The Get_ resource methods and the FenlaNo.UI.Material provider classes do the same with __ResourceOwner_1, and there is a DataTemplate built the same way for a ContentTemplateProperty setter. Every one of these passes the owner plus a static builder method group straight to a framework constructor.

The reason to move away from that is that the builder methods are getting a different signature. The ResDic 7 DataTemplate builder now takes global::Uno.UI.TemplateMaterializationSettings rather than the Microsoft.UI.Xaml type. Once the builders use that parameter type, the method groups probably no longer bind to the constructor overloads these call sites rely on, and I would rather not have every emitted call site know exactly which constructor and delegate type the runtime expects. So I will route every template through MarkupHelper: CreateControlTemplate, CreateItemsPanelTemplate and CreateDataTemplate, each taking the same owner and builder arguments as before. The runtime then owns how the owner and builder are wrapped into a template.

The obvious alternative the code suggests is keeping the constructors and wrapping each builder in an explicit delegate, such as a NewFrameworkTemplateBuilder, at every site. That keeps the coupling, makes the many setter blocks noisier, and still breaks the next time the delegate changes. A single helper per template kind is one call, the same arguments, and a single place to adjust later.

What must not change is behaviour. The owner argument stays exactly what it was, __owner_ in the style blocks and __ResourceOwner_1 in the Get_ and provider methods, so template resources still resolve in the style's scope. The builder has to stay deferred: the comments around these setters say the visual tree is produced per control when the template is applied, and that each bar gets its own panel rather than a shared element tree. I need to check that the helpers only capture the builder and do not invoke it while the style is being built. The builder method names themselves stay as they are, so the 149 and 150 builders remain separate from the 120 and 121 ones.

Alongside this, some of the files that call these helpers or the relocated types gain a using for Uno.UI.Helpers.Xaml, and the builder methods change their settings parameter to the Uno.UI type. In the provider file I am also switching the ApplyThemeResourceUpdateValues calls from named isThemeResourceExtension and isHotReloadSupported arguments to positional true, false, probably because the parameter names are not something to depend on. Other files with template setters will need the same treatment, and I should search for any remaining direct template constructor calls.

For tests, the expected-output comparisons should pin the exact helper calls with the original owner and builder arguments for each template kind. A runtime test should apply the TabBar style to two controls and confirm each gets its own items panel and template tree, that the builder is not run when the style is created, and that resources referenced inside the template still resolve through the owner.